In the map search list, tapping a row sometimes selects the wrong result once the list has been scrolled or refreshed. Rows are reused for other items, but a tap still completes the search with whatever the row first showed. Address rows also fail to show the formatted address. Taps should select the item currently displayed, and address rows should show their address.

Right now, in the create-item handler of MapSearchView, when e.View is non-null I attach a Click handler that captures e.Item at creation time and calls ViewModel.SelectItemCompleted(false, e.Item). The list recycles rows and rebinds them to other items without asking for a new view. The closure still holds the original item, so a tap reports the wrong staff member, job or address. Nothing ever sets the caption of a LabelImage row from a GeoAddress, so address rows don't show their address text.

I don't want to subscribe Click on every bind, because that stacks up handlers on reused rows. Instead I keep a per-view dictionary of the last bound item, update it in an OnBindItemView override, and have the single click handler read it when tapped. The same override sets labelImage.Caption from address.FormattedAddress. I'm assuming the base class calls OnBindItemView for both new and reused rows; that still needs checking. A test should bind one view to item A, rebind it to item B, tap it, and expect B to be selected. It should also check that an address row shows its formatted address.